The UI test classes each carry their own copy of the batch separator used to join script statements. Several of them also repeat the same long expression that reads src/DataStruct.sql from the build folder and runs it against master. In StructureTests this happens three times, and the Access and data tests do the same. One general test even spells the separator out inline. If the catalog's location or the separator changes, every copy has to be found and edited. The tests should get both from the shared test helper, so each lives in one place and the tests stay short.

Today StructureTests declares a private GO constant, a line feed, the word GO and another line feed. It uses that constant to glue together the HEAD and CUSTOMER scripts and the ad hoc scripts in individual tests. MakeDatabases builds the DataStruct catalog by reading the file at BaseDirectory, up two folders, then src/DataStruct.sql, and handing it to Ui.Script on master. UpdateStructure_RollsEverythingBackWhenAStepFails_AndNeedsItsFile and UpdateStructure_JoinsRelationColumnsAndProcedureChunks each repeat that whole expression word for word. AccessTests has its own identical GO and its own copy of the file read, and DataTests has the same constant. GeneralTests writes the separator inline as vbLf & "GO" & vbLf. Nothing is broken; the issue is duplication across classes that all lean on the shared Ui helper anyway.

The natural home is Ui, which already owns Script, Rows and the "server, as the tests see it" section. I will add a public GO constant there. I will also add a shared MakeCatalog routine that does exactly what the tests do now: read DataStruct.sql by that same relative path and run it on master. A README-backed doc comment will say where the catalog comes from. I considered a base test class holding the constant. But the classes already create a Ui instance and call its shared members, so putting both on Ui adds no new structure.

In StructureTests the change is mechanical. I drop the private constant and switch every & GO & to & Ui.GO &, both inside the HEAD and CUSTOMER constants and in the per-test scripts. I replace the three file reads with Ui.MakeCatalog(). HEAD and CUSTOMER are Const, so they need a constant expression. Ui.GO is a Public Const, so concatenating it still yields a constant, whereas a shared read-only field would not compile here. The CREATE DATABASE head and cust line stays a separate Script call, as it is today.

AccessTests has one wrinkle. It currently appends "GO CREATE DATABASE shop" to the catalog text and sends it all in a single Script call. Splitting that into MakeCatalog followed by a separate Script for CREATE DATABASE shop should behave the same. Script already splits on GO, so the batches run in the same order either way. I should still check that Script does not rely on anything carried over between calls, such as a single open connection. Probably it opens one per call through Open, and the statements are independent.

Other places need the same treatment. The DataTests TABLES constant and its other scripts move to Ui.GO. The GeneralTests MakeShop inline separators become Ui.GO, which also makes them match the rest. Any other test file still using a local GO or reading DataStruct.sql directly should be swept in the same pass; I need to grep for both.

No behaviour should change, so no new test is needed. The existing suite pins this down. StructureTests relies on the catalog being present and on HEAD and CUSTOMER splitting into the same batches. Examples are the Assert that syscomments holds two rows for the long procedure and the rollback test. If those, the Access refill test and the data tests pass unchanged, the refactor is faithful. A compile failure would show immediately if any class still refers to its deleted private GO.